Opening the odometer/working-hours reading editor with navigation args and awaiting its result doesn't work as it should. The navigation service can't treat it as a view model that takes OdometerNavigationArgs and returns the OdometerReading. Callers need a typed round trip so they receive the saved reading on close.

OdometerCreationViewModel derives from BaseViewModel and implements IOdometerCreationViewModel. Its summary says it edits a reading and returns OdometerReading on close. Nothing in its declared type tells MvvmCross that it takes OdometerNavigationArgs and yields an OdometerReading. Typed navigation through IMvxNavigationService therefore probably can't match parameter and result types. Another view model in this work, AddMaintenancePolicyDetailsPageViewModel, is being brought to the same pattern by declaring IMvxViewModel with explicit parameter and result types.

So I add IMvxViewModel<OdometerNavigationArgs, OdometerReading> to the class and import MvvmCross.ViewModels. I'd rather not rebase onto MvxViewModel<TParam, TResult>, because that would drop BaseViewModel's shared behaviour. The class still needs Prepare(OdometerNavigationArgs) and the result completion source wired up. BaseViewModel may already provide them, and I need to check that. I should also confirm that callers navigate with the typed overload. A test should cover two cases: navigating with args and saving returns the edited reading, and closing without saving completes the result rather than leaving the awaiting caller hanging.